The map-level test classes each carry their own copies of the same plumbing. They define private helpers to run a command line, find a label's text and load or restart a scene, and they repeat the two-step "start Level_Main, wait a second" opening. AchievementPanelTests also calls into SaveDataTests for its restart. The copies differ slightly, so tests drift apart and are noisy to read. I want the suite to use one shared set of helpers, so each test reads as its steps.

Today AchievementPanelTests defines its own Do that forwards to Start.Command. It opens the map with Fresh.Start("Level_Main") followed by Fresh.Wait(1). It reads the toast through GameObject.Find(...).GetComponent<UILabel>().text. For the relaunch it borrows SaveDataTests.Restart and then calls Engine.LoadNow("Level_Main") plus another Fresh.Wait(1). FacebookTests, MapEntryTests and DailyTests carry near-identical private versions of the same helpers. In MapEntryTests, Map waits 0.1 s instead of 1, and Play asserts a non-zero level mode. Borrowing a restart from another test class ties this suite to that class. So the fix I want is to put these helpers in the shared Fresh class once, rather than tidy each file on its own.

Here I bring Fresh's members into scope with using static Fresh. That lets Do and Text read unqualified, and I drop the local Do. The opening becomes Fresh.Map(), the relaunch becomes Fresh.Restart() then Fresh.Load("Level_Main"), and the toast check uses Text(path). Badge and BuyItem stay local because they are specific to achievements. Fresh.Map and Fresh.Load presumably carry their own settle wait, since the explicit Fresh.Wait(1) calls go away. I still need to confirm how long that wait is, because the toast's 3.1 s expiry and the sign-up panel's presence depend on the timing. The other test files need the same treatment. The tests themselves should keep asserting exactly what they did: badge state across a restart, the toast text "10", and the toast gone after 3.1 s.